The daily report's place-name filling for a trip's safety records and work records has no test guarding it. The behaviour it relies on needs to be pinned down. An empty start or end place name near a registered client, within the SEARCH_RANGE set in TTI.ini, should take that client's name. A point far from every client should stay empty when no map data is available. A place name that is already recorded must never be overwritten. Without coverage, a change to the coordinate conversion or the lookup could quietly put wrong or missing place names on daily reports.

DailyReportBLL exposes FindAddressForSafetyData and FindAddressForWorkAcacData. Both take a list of movementdata trips and probably fill empty place names on the matching safetydata and workacacdata rows, keyed by db_id, driver and car. The lookup depends on the inifilemaster settings SEARCH_RANGE and NUM_SEARCH_MAX, and on clientmaster coordinates, which are held in tenths of a second. The record coordinates are strings such as "035.41.225", so a conversion sits in between. That conversion is exactly the sort of thing that breaks silently.

I plan to add one test that runs both methods on a single trip. It seeds the two ini rows (SEARCH_RANGE 100, NUM_SEARCH_MAX 2). It also seeds one client, "第一倉庫", placed ten tenths away in each direction from the converted point: the point is (1284825, 5031300) and the client is at (1284835, 5031310) with range 300. The safety record starts near the client and ends at a latitude far from it. Of the two work records, one has both ends near the client but already has "自宅" as its end name. The other starts far away and ends near the client. Using only a few points keeps the geometry readable, and a comment states the converted values so a reader can check the distance by hand.

The test needs to pin down the edge cases. Near and empty becomes the client name. Far and empty stays "" and does not become null or some fallback, because no map data exists in the test database. The existing "自宅" survives even though the point is near the client. I am not sure whether the far case would reach a map lookup in production, so I assert only on what the seeded database gives.

The assertions read back through a fresh context, so the check covers what was persisted and not in-memory state. For the safety record it expects { "第一倉庫", "" }. For the work records, ordered by record_id, it expects start and end names joined with a colon: "第一倉庫:自宅" and ":第一倉庫". A null end name would also appear empty after concatenation, so that joined form does not tell "" from null. The safety assertion does tell them apart. I reuse the existing Seed, Row, Code and _db helpers, so no production code has to change.